The acoustic model optimization V2 sub-feature can read the Talnomex-based acoustic modeling settings from the manufacturer data area, but it cannot change them. Those settings are the enabled flag, the version number and the index. The feature needs to update them as well as read them, so that the optimization can actually be switched on and configured for a device.

In the constructor of AcousticModelOptimizationV2SubFeature I ask parameterValueProviderFactory for three providers: a bool for IsTalnomexBasedAcousticModelingEnabled, and ints for TalnomexBasedAcousticModelingVersionNumber and TalnomexBasedAcousticModelingIndex. All three are created with ParameterPermission.ReadOnly. That is the cause. Whatever the sub-feature exposes for these parameters, the providers behind them are read-only, so any attempt to set them is refused or ignored, depending on how the provider enforces permission. I would rather fix this at the source than add a separate write path that goes around the providers. The factory already takes a permission argument, so I'll request ParameterPermission.ReadWrite for all three. That keeps reads and writes going through one provider per parameter.

All three providers need the change, not just the enabled flag. Enabling the feature without being able to set its version and index would leave the configuration inconsistent. Other code probably relies on these being read-only, for example UI that only displays them or tests that expect writes to fail. That still needs a look, and so does whether the sub-feature interface exposes setters that callers can reach. Tests should show that the factory is called with ReadWrite for each of the three parameters. A test should also confirm that a written value reads back through the same provider.